The field header part of the configuration PDF report still builds its tables with the old MigraDoc library. The report code is moving to MigraDocCore, and the other print sections already take a MigraDocCore Section. This one must do the same so it compiles against the shared print interface and adds its tables to the same document as the rest of the report. The printed output should not change: the same two-column header table and the same rows, with failures logged as they are today rather than stopping the other parts of the report.

Today `CreateTableFieldHeader`, `PrintFieldHeaderInfo` and the explicit `IPrintConfiguration.PrintData` implementation all name their document types in full under `MigraDoc.DocumentObjectModel`: the `Section`, `Table`, `Column`, `Row`, `Cell`, `Unit` and `ParagraphAlignment`. The table gets a 0.75 border width and two justified columns of 3 cm and 5 cm. If anything throws while it is built, the error is logged and a null or partly built table is returned, so the caller's `AddRow` fails and that error is logged as well. `PrintData` wraps everything in a second try so that other parts of the report can still print.

The report is moving to MigraDocCore. The other print classes, such as the TOD printer and the factory master and miscellaneous printers, implement `IPrintConfiguration.PrintData` with a MigraDocCore `Section`. So the interface has probably changed to that type, and this class no longer satisfies it. A `Section` from one library cannot be passed where the other is expected, so every reference in this file has to move to the MigraDocCore types, not just the method signature.

The other classes import the namespaces with short names like `Table` and `Section`, and I could do that here. I'm keeping the fully qualified form instead. This file imports several project namespaces (PririNo, JalveLio, VelriNex and others), and short names like `Section` or `Table` could clash with types in those. Swapping the qualifier keeps the change mechanical and the bodies untouched. I also want a using alias that maps `ConfigurationData` to `VelriNex.ConfigurationData`. The TOD printer imports that namespace directly, and with `using VelriNex;` also in scope, a bare `ConfigurationData` reference in this file would probably be ambiguous or bind to the wrong thing. I still need to check which of this file's references rely on it.

Behaviour has to stay as it is. That covers the column widths and alignment, and the border width. It also covers the path where `DLMSMeterType` is 2, which skips the Family Name and Meter Type rows and uses the first row for the Summation Type or Category label. The error handling stays too: rows already added remain in the section, and only the log records the failure. I'm not fixing the null-table fall-through as part of this migration. The doc comments describe it as how the code works, and changing it would be a separate decision. Elsewhere, the project reference has to change from MigraDoc to MigraDocCore. The interface definition and any shared helpers that still mention the old namespace also need a look, because a single leftover reference would keep the old package in the build.

A test should render this section into a MigraDocCore document. It should check that there is one table with two columns of 3 cm and 5 cm, and that the rows and labels match what the old library produced, both for a normal meter and for `DLMSMeterType` 2. It should also force an exception, for example with missing data in `Cfg_ConfigurationData`, and confirm that `PrintData` logs it instead of throwing, and that any rows added before the failure remain in the section.